The patient screen's health graph hard-codes twenty slots separately from how much health history a patient keeps. If the two drift apart, the graph gets misspaced. The graph should follow the patient's history length. A few misleading local names in the UI screens also need clearer names, with no change in behaviour.

Today the patient screen turns each entry of patient.HealthHistory into a fraction of 1000. It collects these in a list oddly called `due` and hands it to GraphPoints with a literal 20 as the slot count. That 20 only matches the history capacity by coincidence. If the history length changes, points get spaced for the wrong number of slots and the line no longer spans the graph as intended. I'll pass PatientBehaviour.HealthHistorySize instead, so the graph and the history share one source of truth. I'm not redeclaring a local 20, which would just duplicate the number. I'll also rename the list to `healthFractions`. The existing behaviour that fewer than two samples draw no segment stays as it is.

In the same pass I'm renaming locals whose names mislead, with no logic change. PlaceLabels' `marks` holds label tops, so it becomes `tops`. The town map's `staff` loop variable covers patients too, so it becomes `humanoid`. The entrance colour is renamed from `wall`. QueueScreen's `roomId` becomes `queueOwnerId`, and ResizableLook's `size` alias for the font goes away. A test should check that the graph gets a slot count equal to the history size, and that a full history of 750s still plots at y 44.5.